The brush that paints the glossy highlight on each column is stored in a local named `shaba`. The name tells a reader nothing about what the brush does. It sits in code that is already hard to follow, with a path flipped on transform, a moving gradient centre and percentage-based clip rectangles. I want the variable renamed so its role as the highlight gradient is obvious. Rendering must stay exactly the same. This matters because other unclear locals across the extensions are getting the same clean-up, and this one should match.

In this drawing routine a `PathGradientBrush` is built over `colpath`. Its single surround colour is `Saturate(mainColor, 5)` and its centre colour is `topColor`. The centre point is the rectangle's bottom-right corner when `transform` is set, and the top-left corner otherwise. It then gets a sigma bell falloff with focus 0.5. If the point's colour is not transparent, the brush fills `colpath` inside a clip rectangle. On the transformed side that rectangle starts a quarter of the width in and is 0.9 of the width wide. On the normal side it is 0.905 of the width. Either rectangle is intersected with the chart area. The brush is disposed at the end. The only problem is the name `shaba`. Its meaning is unclear, and that makes the highlight logic harder to read than it needs to be.

I'll rename it `highlightBrush`, because that is what it does: it paints the lit overlay on top of the base fill. The other renames in this same effort follow the same pattern, naming a variable after its role. Examples are `maxRank`, `seriesType`, `axisIndex` and `sameTypeCount`. I won't restructure anything else, such as wrapping the brush in a `using` block or merging the two nearly identical fill branches. That would mix behaviour-adjacent edits into a pure rename.

The variable is local, so every use is inside this method. That covers creation, the four property assignments, the bell-shape call, both `FillPath` calls and the `Dispose`. All of them must switch to the new name, or the method won't compile. Nothing outside the method is affected. For testing, the compiler is the main check. A rendering comparison of a column chart drawn before and after, in both the transformed and untransformed cases, should match pixel for pixel.